Reading Application on an AutoCAD wrapper whose link is not set yet fails at runtime, so a new object cannot reach the drawing to create its own entity. Derived classes also cannot call members on the stored link without casting. Both should just work.

Right now the base class's Application getter casts acadLinkBase to dynamic and reads Application from it. While the field is still null, for example inside a constructor that is about to create its entity, that late-bound call throws. I want it to fall back to a fresh AcadLinkClass and use whatever GetLinkedBase() returns, probably the running AutoCAD link. I don't want a separate guard or exception path, because callers need an application either way. Each read still builds a new AcadApplicationClass wrapper, so nothing is cached.

The field is declared as object, so derived classes cannot write acadLinkBase.Layer or .Update() directly. Declaring it dynamic fixes that. It also has side effects I need to handle. Call sites where AddLine, AddArc or AddCircle now return a wrapper must store its .acadLinkBase and not the wrapper. foreach loops over a dynamic value get an explicit IEnumerable cast. Other subclasses still need a look.

A test should pin down two cases. With the link unset, Application returns a usable wrapper and does not throw. With the link set, Application comes from the linked object's Application.